Several test suites (start, arena, server) each repeat the same setup to bring up the game server: point the client data folder into the test folder, disable SMTP, set the server data folder, start it, and reset the engine and Game. The copies can drift apart. I want one shared helper for this so every suite starts the server the same way.

Right now each fixture constructor sets COOKINGFRIENDS_DATA to the folder's "client" subfolder and calls GameServer.Server.Start with SmtpPort 0 and DataFolder under "server". The start and arena tests then call EngineLoop.Reset and Game.Reset. The server tests do not reset, and they set the environment variable before creating the client directory. The arena tests also pass a BalanceFolder. The copies already differ, and that drift is the problem.

I'll add a static method to the Harness class, which the tests already use for FreePort. It takes the folder and a ServerSettings. Taking the settings object, instead of just a port, lets each caller keep its own extras such as BalanceFolder. The helper fills in SmtpPort and DataFolder itself and returns the server. One side effect is that ServerTests will now also reset the engine and Game. I should check that this doesn't break anything in those tests. In that suite the client directory will be created after the server starts. That is probably fine, but it needs a look. The existing suites passing unchanged is the real test.